In the notes task pane, several controls do nothing when used. Clicking the delete-scheme button, the add-row and delete-row buttons, picking a scheme from the scheme combo box, and switching navigation panels all have handler methods written. None of those handlers ever runs, because nothing connects them to the control events. The same problem shows up in the table-argument task pane and in other parts of the notes pane. The buttons should work again: deleting schemes, adding and removing report rows, loading a chosen scheme into the report, and hiding row buttons on the "表格" panel.

Right now OnDeleteRelationClick, OnPanelChanging, OnAddRowsClick, OnReportButtonClick and OnInsertNoteClick are plain private subs. Each has the usual (sender, e) signature, but nothing subscribes them to an event. So DelFangAn, AddRow and DelRow do nothing when clicked. Changing FangAn never rebinds Report2 through BindObjectToReport. Switching NavigationPane1 panels never toggles AddRow/DelRow visibility or calls Bar1.RecalcLayout. Probably the controls are declared WithEvents in the designer part of this partial class, but the wiring itself is missing.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps each binding next to its method, and it matches the other partial files of ADXWordTaskPane_AddNotesZhuShihao and ADXWordTaskPane_TableArgumentSet, which get the same treatment: SaveSet, WriteItemToExcel, ListBoxAdv1.ItemDoubleClick, ExcelJdsButton and so on. Handles only compiles if each named control is a WithEvents field, so I need to check the designer declarations for DelFangAn, NavigationPane1, AddRow, DelRow and FangAn. I also need to make sure no AddHandler elsewhere already attaches any of these methods, or the handler would fire twice. For example, DeleteLastRows would then remove rows twice per click.

Some mappings follow the names less obviously, so I'll confirm them. OnReportButtonClick goes on DelRow.Click because its body calls DeleteLastRows. OnInsertNoteClick goes on FangAn.SelectedIndexChanged because its body reloads the report for the chosen scheme. The empty-name guard in OnDeleteRelationClick still exits early when FangAn.Text is empty. A manual check should cover four things: each button fires exactly once, picking a scheme fills Report2, deleting a scheme shows the success notice, and switching to the "表格" panel hides the row buttons.